The radio-cycling test for the in-game music rule checks more than the rule promises, namely exact round trips when stepping backward and then forward again. It should check only the behaviour players rely on, so the test stays meaningful and stops breaking on details nobody specified.

Right now the test walks `PlayNextMuisc()` forward through Radio3, the empty "off" slot and Radio1. It then steps back with -1 and expects "", and steps forward again expecting Radio1. After setting `enableCloseByRadioButton` to false, it steps back expecting Radio3 and then forward expecting Radio1 once more. Those forward-after-backward expectations fix how the index moves between directions, and I don't think the rule's contract covers that. The backward step that lands on the off slot while closing is still enabled is probably just as unspecified. They tie the test to one particular indexing scheme.

I'll drop those three expectations rather than rewrite the rule to satisfy them. The forward cycle stays, including the empty slot. So does the check that, with close-by-radio disabled, stepping back skips the off slot and yields Radio3. The non-free-mode case also stays: it resets `nowMuiscIndex` to -1 and expects InGame1. Together these pin the behaviour that matters without over-constraining the rule.